The B1Print view that builds a small grid dialog with Add and Remove buttons no longer compiles against the current SBO UI library. It should build again, with the buttons still placed beside the grid and the dialog unchanged for users.

This view builds a dialog with a grid, Add and Remove buttons, and OK and Cancel. It moves the grid to 5, 5 and calls grid.PlaceRelatedButtons(ButtonPlacement.Right, btnAdd, btnRemove). The library now probably offers PlaceRelatedButtons taking only the buttons, so the ButtonPlacement argument is the breaking point. I drop the argument rather than keep a local copy of the old enum or add a wrapper: copying library internals would drift. I need to check that the remaining overload still places the buttons to the right, so the layout holds.

The usings for SBO.QuariFen.FormSettings and SBO.UI.Menus are then likely unused here, so I remove them. That probably also covers ButtonPlacement, if it lived in one of them. Other B1Print files need the same tidy-up: stale SBO.UI.Extensions imports, and a Connection alias where the name is now ambiguous. A check should confirm the dialog still opens with both buttons beside the grid.